The battle lineup test in MainScreenTests never checks that pressing and holding a card in the lineup panel shows its tooltip, or that letting go hides it. The wanted outcome is a test that catches breakage of this card tip behaviour.

The existing test opens the BattleLineupPanel through WindowStack, runs the engine loop for a few frames, clicks Button_Start and checks the C2008_CG_EMBATTLE_UPDATE_6019 request sent to the server. Nothing checks the hold-to-preview path in OnShowCard. So if the tooltip stops appearing, shows the wrong card data, or stays on screen after release, no test fails. I add the check inside the same test, after the lineup is open and before the start click. That way it reuses the panel setup and does not change the save assertions that follow.

I call OnShowCard with a CardVO built on the spot, CardModelId 301 and CardGrade 4, and the pressed flag set true. I then look up the TooltipCardInfo with the existing Tip helper and assert that Label_Level reads "4", which shows the grade reached the tip. Next I call OnShowCard with null and false and assert the tip's gameObject is no longer active. Passing null on release also covers the case where no card comes with the release. Whether model id 301 resolves in the test data probably needs a look.